The read-only treatment lists come back from a fetch editable and only partly filled in. Each fetch path leaves the list with IsReadOnly set to false, so callers can add or remove items in what should be a read-only collection. The document-attachment flags (HasDocumentAttachments) also arrive later on a separate thread, and the list then reports the update as a single item change. Callers should get a locked list whose attachment flags are already set when the fetch returns. Any attachment update should make bound views refresh the whole list.

Today every fetch routine in this read-only collection adds its TreatmentInfo items and then sets IsReadOnly = false. There are several variants: one filtered on EndDateActual against criteria.LocalTime, one on review criteria, and several that add every row. Leaving the flag false means the list stays open to edits after loading, which goes against the purpose of the class. The attachment load makes things worse. LoadAttachmentsCountAsync starts a new Thread running LoadAttachmentsCount, so the fetch returns before the counts arrive. That thread then writes into items the caller already holds and raises ListChanged from a background thread.

The first fix is plain: each fetch path should end with IsReadOnly = true. I need to change every occurrence, not just one, or some fetch variants will still hand out editable lists. I'm keeping the usual pattern of unlocking, adding and then locking, so the Add calls still succeed. The lock only applies after loading is done.

For the attachment counts, the code suggests two options. I could keep the thread and marshal the ListChanged event back to the caller, or I could run the work inline. I'm running it inline. LoadAttachmentsCountAsync will call LoadAttachmentsCount directly, so HasDocumentAttachments is set before the fetch completes. That also removes the race with bound UI. I'm leaving the method name alone so callers such as LoadSuspensionsAndAttachmentCount don't change, even though "Async" is now misleading. One question needs a check. LoadAttachmentsCount runs after the fetch body, and I should confirm whether the read-only flag blocks writes to item properties. I believe the flag only guards adding and removing items, not item properties. The summaries on LoadAttachmentsCountAsync, LoadAttachmentsCount and LoadSuspensionsAndAttachmentCount all talk about a background thread and need rewriting.

The change event also has a bug. It raises ItemChanged with count as the index. count is the number of treatments updated, not a position. If it is equal to or greater than the list size, a listener will index out of range, and otherwise it refreshes the wrong row. Several items can change at once, so Reset with -1 is the honest signal. The count > 0 guard stays, so an empty update raises no event. The catch block still swallows failures and leaves the flags as they were, and that is unchanged.

Tests should pin these behaviours down. After any fetch, IsReadOnly is true and Add or Remove throws. HasDocumentAttachments is already correct the moment the fetch returns. ListChanged fires once with Reset when at least one count updates, and does not fire when none do. A failure in the attachment query should still leave a usable, locked list.